Opening a tour can fail after the money has already been taken. The tour's open script may hold placeholder slots with negative ids after a valid first slot. Deducting the opening costs should skip those slots, the same way the affordability check already does, rather than breaking.

When a tour is opened, the code charges openPrice times the chosen open time. Then, if the first openScript entry has a non-negative id, it loops over every entry and uses scri[0] as an index into PanelData.harvestTypeList. The comment already admits that this loop does not check for negative ids the way the affordability check does. So a later slot holding a negative id indexes out of range. That happens after subMoney and the moneyTableAdd bookkeeping have run, so the player can end up charged for an open that never finishes.

The smallest fix that lines up with the affordability check is to skip any slot whose id is negative. I keep the outer guard on openScript[0][0] as it is, so the behaviour for "no real resource" scripts does not change. I will rewrite the comment so it describes the loop as it will then work. A test should open a tour whose script mixes valid and negative-id slots and assert that it completes. It should also check that only the valid slots are deducted, and that all-valid scripts deduct exactly as before.